The MSR card-reader event handlers compare against enum members with unclear, placeholder-style names. Card-read events and failed operations should be recognised by event type using names that state their meaning. A finished operation that did not succeed and was not a user cancel should show the device as errored.

CardRead_Event only records EntryMode and Result when e.EventType equals MsrEventType.MsrOperationEventType_. The failure block further down tests against MsrApplicationErrorEventType_. Those names say little about which event each one is. The failure branch sets DeviceState.UserCancel on UserCancel and DeviceState.Error on any result other than CardPresent. Treating "not CardPresent" as the error condition reads wrong: the branch should flag any result that is not a success. I'll compare against MsrEventType.CardRead and MsrEventType.OperationFailed, and use MsrOperationResult.Success in the else-if. The enum definitions probably live in another file, and those need renaming or extending to match. I also still need to look for other places that use the old members.

A test should raise a CardRead event and confirm EntryMode and Result are stored. It should then raise OperationFailed with UserCancel, Success and some other result, and confirm the UI state is UserCancel, left unchanged, and Error respectively.